The service administrator's method for building a prepended path ignores the prependDirectory argument. It returns the same result as prepending text to the file name alone. Callers who pass a directory expect it in the resulting path, and today it is silently dropped.

The method currently calls SignatureService.GetPrependedFilePath(source, prependText). A comment admits that prependDirectory is not forwarded and that the result equals the file-path variant. So the method's signature promises something its body does not do. I'll route the call to SignatureService.GetPrependedDirectoryPath with source, prependDirectory and prependText, and drop the stale comment. The try/catch around it stays. I probably need to check that the signature service exposes that method with this argument order. I'll also check how it treats a null or empty prependDirectory, since callers may pass one.

I'm also bringing in a HashAlgorithm alias pointing to the DataTransferObjects type. Other new code uses that same alias. A test should confirm that the directory now appears in the returned path. It should also confirm that the prepended text still lands on the file name.